The offer countdown in the board's top info bar shows the wrong expiry. When it refreshes while offers are still on, a running single-item offer gets the general offer date instead of its own. An offer that has already expired leaves a stale panel and state behind. The countdown should show the correct offer's date, and an expired offer should disappear.

When the refresh in Update finds that offers are still on, it calls setOffersActive with storeGetOfferExridityDate() every time. That overwrites the single-item expiry that was picked earlier by precedence, so a single-item offer's countdown jumps to the general date. I'll repeat the same precedence at that call: if storeIsSingleItemOfferRunning(), use storeGetSingleItemOfferExridityDate(), otherwise use the general date. auxTimerForOffers still resets to 0, because offersExpirityTime holds seconds counted from that moment. A shared helper would also work, but the inline ternary matches the earlier choice and keeps the edit small.

In setOffersActive, a date in the past currently just returns. The panel stays in whatever state it had, and offers remains true, so the refresh would probably keep re-entering that path. In that early return I'll set offers to false and hide offerPanel. A test should pin down three things: a running single-item offer keeps its own date across a refresh, a general offer uses the store date, and a past date hides the panel and clears offers.